The pit marker (marcador de covas) controller has no silviculture screens. There is no module screen, navigation with live operation over the map, electronic configuration, operation summary or work map, as the seedling sensor already has. Operators of that implement need those screens wired into the app.

This file already imports the seedling sensor's presentation namespace. The pit marker one, like the valve block and simulated sensor, sits as a commented line marked "ainda fora" because nothing lived in that namespace yet. Now I am creating the pit marker presentation models there: the module screen, navigation, options, and a Configuracao subnamespace for electronic, operation and map. I am also registering them in the Implementos table under IdentidadeTipoControlador.MarcadorDeCovas. So this file has to see the namespace, and the honest fix is to turn that comment into a real using.

The other two commented entries stay as they are, because their modules are still out. I am not pulling in the Configuracao subnamespace here unless something in this file ends up referencing those types. I still need to check which pit marker types this file actually touches, since an unused using would only add a warning. A test should resolve the MarcadorDeCovas entry in Implementos and build each listed presentation type from the container, so that a missing registration shows up at startup rather than when the operator opens the screen.